When a player's ragdoll disappears mid-flight, flight ends but the player's statuses stay locked, because the lock flight took is never given back. Losing the ragdoll should still leave the player with statuses unlocked, as any other stop does.

In FlightService's stop path, the call that puts the status lock back (SetStatusLocked with _previousStatusLocked, guarded by _statusLockChanged) is nested inside the block that calls character.refs.ragdoll.HaltBodyVelocity(false). That block probably only runs when the ragdoll is still there. So when flight shuts down because the ragdoll is gone, the velocity halt is skipped, as it should be, but the status restore is skipped with it. The player is left with statusesLocked set.

The fix is to move the _statusLockChanged check out of that block so it runs after it, whatever the ragdoll's state. The halt stays inside, because it needs a ragdoll and the status restore does not. I'd rather not add a separate cleanup path for the missing-ragdoll case. One unconditional restore at the end covers every exit.

The test starts flight in a fresh room and sets refs.ragdoll to null for one Engine.Frame. It then puts the ragdoll back so later code doesn't trip over it, and asserts both that FlightService.IsActive is false and that statusesLocked is false.